Generating a cadastre map has three problems. It fails without a progress form, even though that parameter is optional. It fails as soon as a second new symbol has to be defined in the drawing. And the progress bar does not move evenly, because lines are never counted and labels count only in one case. I want generation to run with or without a progress form and to handle any number of symbols. When a progress form is given, the bar should advance once for every processed item, so it ends where its maximum says.

Right now the generator calls pf.SetMaximum, sets pf.Format and calls pf.Increment with no null check. The signature defaults pf to null, so any caller that leaves it out crashes at the first progress call, before the transaction even starts. The simplest fix that keeps the optional parameter honest is to use null-conditional calls everywhere and to guard the Format assignment with an explicit check. Making the parameter required is the other option, but it would break callers that just want a drawing without UI. Other callers in the project, such as the sandwich generator, also take an optional ProgressForm, so the null-tolerant approach fits.

The symbol failure comes from blockTable.UpgradeOpen() being called for every symbol that is not yet in the table. After the first upgrade the table is already open for write, and upgrading it again fails. So I only call UpgradeOpen when IsWriteEnabled is false. I keep the table opened read-only at the start, because most runs may find their symbols already defined. The edge case is a symbol that already exists: the code just looks up blockTable[symbol.Id], and the table stays read-only.

For the progress count, SetMaximum gets pathsCount, which is computed earlier. It probably adds up paths, lines, labels, symbols and uses, but I still need to check that sum. Paths, symbols and uses each increment once per item. Lines never increment, and labels increment only inside an inner branch that encloses the one writing the parcel extension dictionary. I move the label increment to once per label and add one per line. A test should generate a map without a progress form, and a map with at least two new symbols, and expect both to finish. With a fake progress form it should also check that the number of increments equals the maximum that was set.